TULP2G's localization and help hooks do nothing at present. Forms keep their built-in English titles, labels and tool tips, and error messages never change. Pressing F1 shows nothing at all. There is also no way to produce a list of the program's texts that a translator could work from.

The program should read the language file named in its config and apply it to form titles, control texts, tool tips, localized strings and error messages, falling back to the built-in text wherever an entry is missing. F1 should show help for the focused control, or for the form if the control has none. A "-localize FILE" run should write every text key together with its current text.

In the framework, GetLocalizedString simply returns its default text. SetLocalizedText and LaunchHelp have empty bodies, and CreateErrorItem passes the message through unchanged. The constructor reads appSettings from the config of the assembly's own location and does nothing more. Forms already call these hooks with prefixes such as "GUI.SettingsForm", so the call sites exist and only the framework side is missing. That is the reason nothing is translated and F1 does nothing.

My plan is to keep a Hashtable of language texts by key, loaded from Entry elements that carry a Key attribute. One private Localize(key, text, type) method returns the file's text if the key is present and the given text otherwise. It also records the key, the text it returns and a LanguageElementType in a SortedList. GetLocalizedString uses ControlText and CreateErrorItem uses ErrorMessage, with the item name as the key. Routing everything through a single function means the writer for "-localize" gets every key the program has touched, in key order, for free. Program.Localize builds each form in "localize" mode and asks each plug-in for its name, so keys are met without any hand-kept list. An empty or null key returns the text untouched and is not recorded. The lock on keysMet matters because error items can be created from worker threads.

SetLocalizedText sets the form title from the prefix itself. It then walks the controls recursively and uses prefix plus "." plus the control's Name as the key. Nested controls take the form's prefix, not their parent's, so a button inside a panel keeps a short key. Controls without a name are skipped. Text boxes and list controls are left alone because their text is user data. Empty texts are left alone too, so no noise keys appear. A tool tip is touched only if it already exists or the language file has a "key.ToolTip" entry, which keeps tool tips from being set to an empty string everywhere.

For help I considered a real CHM viewer, but a small help file of Topic elements keyed by Form and optional Control attributes, shown in an owned window with a read-only multiline TextBox, is simpler and easy to test. The lookup prefers an exact Control match and otherwise falls back to the topic without a Control attribute. If there is no topic at all, it shows a localized "no help" text. Owning the window lets a test find it through OwnedForms. The help file is loaded lazily on first use.

Paths matter here. Under a test runner, the assembly location may not be the program folder, so the config is opened from AppDomain.CurrentDomain.BaseDirectory combined with the assembly's file name. Data files named by settings resolve against the same folder. The language file loads only when "languagefile" is set. A missing "helpfile" setting would probably fail on first F1 press, so the shipped config needs both entries, and a Language.xml and help file have to ship next to the program. SettingsForm also has to build its buttons in an InitializeComponent and gain a "localize" constructor so that the localize run can construct it.

Tests should cover several things. A temporary language file should replace a form title, a nested button's text and its tool tip, while an unlisted sibling keeps its text and gets no tool tip. A localized string should come from the file and a missing key should fall back to its default. The shipped language file must be reloaded afterwards. F1 on a focused list should give that control's topic, and F1 on a control without a topic should give the form's topic. A localize run should write entries such as GUI.ProgressForm.ButtonCancel with "&Cancel" and type ControlText.